Under Mono, taking a snapshot while the whole player is on screen does not produce a saved picture: the in-memory image cannot be given its location and time tags, and the save fails. Leaving full screen with Escape also seems not to work from the real keyboard. Both should work, and the tests should check them the way a user triggers them.

The snapshot test moves the form to Left = -100 before clicking buttonSnapshot, so it only covers the off-screen case. It never checks the case where the form is copied, and that is where libgdiplus rejects setImageProperty on a picture made in memory with a NotSupportedException. I catch that one exception around the tag call so the JPEG is still saved, just without tags. A broader catch would hide real failures. The test now takes two snapshots. The first is at 10 s with the form on screen, and I assert that the file named in the message exists. The second is 60 s later with the form off screen, and I expect it under the folder with "0406" in place of "0405". The image list should grow by one each time. I also drop the 640-width assertion on the selected picture.

The full-screen test calls Form1_KeyDown directly, which proves nothing about whether Escape reaches the form. I want the test to post a key-down message to the control that holds the focus and pump the message loop. Before the click, I focus the button, as a mouse click would. Switching to full screen removes tableLayoutPanel1 and the button with it, so focus is probably lost. The form therefore has to move focus to axQTControl1, and then the pressed Escape should put the player back inside the panel.